The daily order-sum report form no longer fits the shared enumerations the rest of the project now uses. It still refers to a salesman member of the sales-type enumeration and to a report category for diary entries, as the sibling prepay-card forms did before they were brought up to date. The form should build again. Users whose part type marks them as sales staff should still see only their related employees' orders, and the list should still sort and group by salesperson name. Its "refresh list" diary entries should be filed under the prepay card module, like the other prepay-card forms.

Today the form builds its SQL from the user's rights and the chosen sales type. When the user is tied to employees, it tests whether the `SalesMan` bit is set in `CurUser.UserRight.PartType`. If it is, it restricts `crOrder.SalesNo` to the list from `GetRelativeEmpsRecNoList()`. There is a parallel `DocSales` check. Four `Select Case` blocks then pick the ordering, the selected name column, the grouping and `secondStr`. Each has a branch `Case Enum_SalesType.SalesMan, Enum_SalesType.Sales` that maps to `SalesName`. Both diary calls, the one after the list refresh and the one after viewing an order's daily calling charges, log under `Enum_SystemList.Report`.

The neighbouring forms are being moved onto renamed members: `Enum_MoveButton.First`/`Previous`/`Last`/`Specified`, `Enum_UserRight.Add`/`Modify`/`Copy`, `Enum_UserRightApply.Self`/`SameGroup`, and `Enum_FindFrom.FromFirst`. Their diary calls are moving to `Enum_SystemList.PrepayCard`. That points to the shared enumerations having changed under this form. `SalesMan` and `Report` are probably no longer valid members, so this file fails to compile. I will confirm that against the enum definitions rather than assume it.

For the salesperson case I will use `Sales` alone. It already shares the salesperson branch in every `Select Case`, so dropping `SalesMan` from those lists leaves one branch that still resolves to `SalesName` for ordering, selection, grouping and the second display column.

The permission check is the delicate part. It currently tests the `SalesMan` bit and will test the `Sales` bit. If the two members had the same value, behaviour is unchanged. If they differed, any stored `PartType` with only the old bit set would stop being filtered by `SalesNo`. I need to check how `PartType` values are stored and assigned, and whether any data or callers still carry the old value. The `DocSales` branch and the surrounding `IsRelativeToEmp`/`EmpID` guard stay as they are.

For logging I will use `Enum_SystemList.PrepayCard` in both places. That matches the sibling prepay-card forms. Keeping `Report`, or choosing some other category, would leave this form inconsistent even if such a member still existed. Other forms and files in the project probably still reference the retired names and will need the same treatment, which a full build will show.

A test should cover three things:
- A user tied to employees whose part type includes the `Sales` bit gets the `SalesNo In (...)` restriction, and one without it does not.
- With the sales type set to `Sales`, the query orders by `SalesName, OrderID`, selects and groups by `SalesName`, and the detail column name is `SalesName`.
- Both diary entries, "刷新列表" from the list refresh and from the order detail view, are recorded under the prepay card system category with the row-count text unchanged.